The safety editors' LAD position checker (055) uses names the graphic editor's enums can't express: a call of a function as its own kind, the enable pins by its own names, and a pin with no connection. These should map directly.

Today the call-kind enum has only Internal, Call and Polymorphic, so a function call has to be folded into one of those and loses its identity. The pin-name enum ends at ei = 140 and has no entry for an unconnected pin. Its enable pins exist only as Enable and EnableOut, while the position checker refers to them as DirectSpecifier_EN and DirectSpecifier_ENO. I want the checker's vocabulary to be representable without translation tables elsewhere.

For the pins I add DirectSpecifier_EN and DirectSpecifier_ENO as aliases of Enable and EnableOut rather than new numbers. That way existing values and anything keyed on them stay equal, and only the names differ. Unconnected gets the next free value, 141. Function, by contrast, needs a value of its own, since a function call is to be distinguished from Call. Because the aliases share values, Enum.ToString or reflection may return either name for the same value, and switch statements cannot list both. Callers and other code that format or parse these enums still need a look. Switches over the call kind probably need a Function branch. Tests should confirm that the aliases equal Enable and EnableOut, that Unconnected is 141 and distinct from every existing value, and that Function is a separate value from Call.